The workflow code saves step-instance dates as the culture's date text and saves an empty string when there is no end time. On the SQLite test database, nothing shows whether such values read back from a datetime column as a date and as null. A data-layer test should pin this down.

SaveStepInstance writes a Date concatenated into SQL text, so the value is in the current culture's form, and it writes '' for an empty EndTime. Jet accepted both. Under Mono.Data.Sqlite, reading these back from a DATETIME column seems to fail, so the workflow tests currently rebuild StepInstances with those columns as TEXT to work around it. I want the data layer's own expectation recorded in a small test, separate from the workflow engine.

The test creates a table with a datetime column and inserts two rows in exactly the form the code uses: one a full date-time with minutes and seconds, one an empty string. It selects them through BaseDataSet.DbSelect ordered by id. It then asserts that the first row's value equals the original Date and that the second is DBNull. I use the same string concatenation rather than a parameter, because that is what SaveStepInstance does. If the test fails, that is the reported gap, and it stays visible without blocking the workflow tests.